The calculator tests open the cargo parameters screen and then sleep for a fixed time before touching it. That is because the screen loads its cargo types with no loader showing, so nothing on screen says when the data is ready. A real user has no way to know either, and the tests depend on the timing. The parameters screen should make its loading visible and stay usable only once the cargo types are in. The tests can then just tap into the screen and carry on, with no timed sleep, and stay reliable.

Today the calculator tests call a helper, OpenParameters, which taps activity_calculator_input_parameters and then calls Thread.Sleep(1500). The comment on it gives the reason: CargoParametersActivity loads the cargo types with no loader showing, so the test waits "as a user would". That pause papers over a real app problem. The screen gives no sign that data is still loading, so the user gets no signal either. A fixed sleep is also fragile. If the load is slower than the sleep, the next steps such as "tap calculator_cargo_param_dimensionBtn" and "pick 0" may act on an empty list. If the load is faster, every run wastes time.

The fix belongs in the activity, not in the test. It should show a loader while cargo types are fetched, in the same way other screens probably do. The Phone harness, which likely waits while a loader is visible, can then synchronise on its own. I still need to check how the harness detects loaders and make sure the activity uses that same mechanism. I could keep the helper and poll for the list instead of sleeping. But that hides the missing loader again and leaves the UX gap in place, so I'm deleting the helper and its System.Threading import.

After the app change, all three call sites become a plain tap on activity_calculator_input_parameters. Edge cases to keep in mind are a failed load and leaving the screen while loading. The loader must be hidden in both cases, or the harness may hang. The existing tests already cover the key case: choosing a dimension and typing values right after opening, then saving and seeing the saved city text. They also cover validation toasts such as "Поле Длина не заполнено или заполнено неправильно" right after opening. Passing with no sleep is what pins the behaviour down.